In the CSE (test aid 3) HTML report, a PD, PRI, QRSD or QT cell with no numeric entry shows "N/A". Next to it, it shows a standard value, an allowed gap and a difference that do not belong to that record and interval. They are whatever the last check left behind, so an empty cell can show another record's standard or another interval's tolerance.

Each empty cell should show the correct standard and ± gap for its own CSE code and interval. The difference line should stay blank, because nothing was measured. A reviewer reading the report must be able to trust the reference values beside each gap.

When the report builder meets a record whose PD_ms_input is not numeric, it greys the cell, or turns it yellow for removed rows, and prints N/A. Above that it prints StandardValueSet and allow_difference_show, and below it prints ResultDifferenceSet. The PRI, QRSD and QT branches follow the same pattern. They also append ResultDifferenceSet on the lower line, and probably print the standard and gap the same way. These are static fields, and only check_if_value_normal fills them. That check runs only in the numeric branch. The comment in the PD branch admits as much: the values are those left by the previous call.

So the bug is ordering, not arithmetic. The numbers in an empty cell come from the last record and interval that happened to have a value. That might be the QT check of the row above, when this cell is PD for a different CSE code. If no check has run yet in this pass, the fields hold whatever they started with, or whatever a previous report left in them. Whatever the report is built from inherits the same problem.

The simplest correct fix is to let the same routine set the fields for this record and interval. In each non-numeric branch I'll call check_if_value_normal with the row's CSE_code, the interval type (1 for PD, 2 for PRI, 3 for QRSD, 4 for QT) and a value of 0. I could instead look up aid03_test_standard directly in the report code. But that would duplicate the standard and tolerance logic the check already owns, and it could drift from what the numeric branch shows. Calling the check keeps one source for StandardValueSet and allow_difference_show.

Passing 0 has a consequence. The check will compute a difference against zero and store it in ResultDifferenceSet. That number means nothing for an empty entry, so these branches must stop printing it and print a non-breaking space instead. I'll ignore the boolean result, since no colouring decision depends on it here. The cell stays grey or yellow as before, and N/A stays in place. I'll update the PD comment so it says the fields now come from the call just above and that the difference is deliberately blank.

A related problem sits in the grid control. The loop that colours out-of-range cells derives the interval type from the column index as j - 2, which only covers columns 3 to 6. IsDataEmpty scans those same columns. The input columns are actually 0 to 3, so both need to move to j + 1 and columns 0 to 3. Otherwise on-screen warnings and the empty-grid test look at the wrong cells. This is a separate change, but it belongs with this one because both decide which standard each interval is held to.

A test should drive the aid 3 page through MainForm with the CSE declaration stamped and warning colours on. It should fill some rows with standard-plus-offset values and leave some intervals empty. It should then check that each empty cell's bracketed standard and ± gap match aid03_test_standard for that row's code and interval, whatever order the filled and empty cells come in. It should also check that the difference line under N/A is blank. One case should put an empty cell first, before any check has run. Another should follow a filled cell of a different interval with an empty one, because that is exactly where stale values used to show.